In the guest form, the "head of family" checkbox keeps whatever state it had from the last guest. It can carry a stale check into a new guest or another record. It should be cleared each time the guest entry panel is prepared, so that nobody is wrongly marked as head of family.

Right now three places in frmGuests prepare the guest maintenance fields. Two of them rebind cboHead to theData3 with GstNam as both the display and value member, and the third is the add path, which resets fields such as cboVegan to "N", txtOth to empty and chkAttending to False. None of them touches chkHeadofFamily, so its Checked state lingers from the previous use of the panel. I will set chkHeadofFamily.Checked = False in each of those three spots: right after the cboHead binding in the two rebinding paths, and next to the chkAttending reset in the add path.

In the edit path the reset comes before the field reads from the record. If a record carries a head-of-family value, it probably sets the checkbox again afterwards, but I still need to check that. If nothing reads it back, editing would always show the box unchecked, which would be wrong. A test should open the panel with the box left checked and confirm it starts cleared for a new guest. It should also confirm that editing an existing head of family still shows the box checked.